On the Account Settings web page, once the logout confirmation has come back, pressing back or close afterwards can crash the app. This happens because the page tries to finish a modal that has already finished. The same happens on the login/register page after a successful sign-in. After the page has answered, any later back, close, cancel or navigation failure should change nothing.

The account settings view model finishes its modal by calling SetCanceled or SetResult on _modalCompletionSource. The triggers are CloseCommandExecute, Cancel, a failed navigation, and the quatavan://logoutconfirmation intercept in OnNavigating. Any of these can arrive after another one has already completed the source. For example, the user can press back after the logout URL has already set Logout. The Set* methods throw InvalidOperationException once the task is complete, so a second completion crashes. The fix is to use TrySetCanceled and TrySetResult, which quietly return false once the task is done. That way the first outcome wins and anything later is a no-op. I prefer this to guarding each path with a flag or an IsCompleted check, because the Try* methods decide in one atomic call and need no extra state.

The login/register view model has the same pattern on the same paths, including the "nosso" cancel and the token success path, so it gets the same treatment. A test should navigate to the completing URL, then send a back press to the page it captured beforehand. It should check that the result still stands and nothing throws, for both logout and registration.